The flight scene's setup code builds the two-hit pizza block by hand in more than one place: once in a standalone chunk and once in the satellite chunk of the delivery chunks. Each copy creates the sprite and its trigger, adds the PizzaBlock, takes it out of the pool, sets two hits and gives it a cracked sprite for the first hit. The chunk-registration helper also puts its sector append logic inline. The copies can drift apart. The blocks should behave as they do now, but each chunk should state only where a block goes, how big it is and which sprites it uses.

Right now the block in the radiation chunk is built inline. The code calls Sprite with "block" at 60 by 30, adds a Trigger of the same size, adds PizzaBlock, sets inAPool to false and hitsRequired to 2, and gives it one altSprite, "block_cracked", with numRequired 1. The satellite chunk in the delivery code repeats the same steps with "Block_Full" and "Block_Cracked" at 40 by 120. The only things that differ between the two are the parent, the sprite pair, the size and the position. The shared part is the block's rule: two hits, cracked after the first. That rule belongs in one place.

I'll add a static Block helper in this partial class. It takes the parent, the full and cracked sprite names, the width, height, x and y. Because the helper feeds the same width and height to both Sprite and Trigger, the sprite and its collider can no longer be given different sizes. I'm keeping hitsRequired fixed at 2 rather than making it a parameter, since every current caller uses 2. The same goes for the single alt sprite at numRequired 1. Both call sites then become one line each. The satellite block is positioned at right minus 80, which is just an expression passed as x, so nothing special is needed for it.

While in this area I'll also split the sector registration out of the chunk builder into AddChunk. It appends the ChunkHandler to sector.chunks, and appends a LabelHandler with the given minBeforeRepeat only when System.Array.Find finds no entry with that label. The label now comes from entry.label rather than a separate argument, so the label stored on the chunk and the one checked for duplicates can't disagree. Behaviour stays the same: the builder still targets sectors[0] and still returns the chunk. A separate helper lets other code register a chunk into a different sector without copying the label check. One edge case stays as it is: a label that already exists keeps its first minBeforeRepeat, and a second call does not overwrite it.

A test should build both chunks and check each block's PizzaBlock. It should have inAPool false, hitsRequired 2, and exactly one altSprite naming the right cracked sprite with numRequired 1. The trigger should match the sprite size, 60 by 30 in the radiation chunk and 40 by 120 on the satellite. Registering two chunks with the same label should add two chunk entries but only one label entry.